The PvP room helpers in CommonApi (make, list, reserve, cancel and force start across the PvE, official, evolution, mission, special defeat, world boss and technical battle modes) do not yet match how the rest of the networking code builds room-list requests and reports server results. Each list helper still uses the older room-list request type. Each result callback builds its own result object from the whole response packet instead of passing on the result the response already carries. I want these helpers brought in line, with no change to what callers receive or to what is sent for each room mode.

Today every room-list helper in this part of CommonApi builds a PvpListRoomRequestPacket and exchanges it for a PvpListRoomResponsePacket. The helpers then pass res.waitTime and res.rooms on to dst. The make-room, reserve, cancel and force-start helpers hand dst a freshly built new ServerApiResult(res), which wraps the entire response packet. The list request in the rest of the code is moving to PvpListRequest, in the other CommonApi partial files as well. These helpers have fallen out of step with that, and mixing the two styles across partial files of one class is a trap.

For the results, I'd rather pass res.result directly than keep the ServerApiResult(packet) constructor around. The response packets probably already carry the parsed result. Wrapping the packet again means a second place decides what counts as success or failure, and the two can drift apart. Forwarding the field keeps a single source of truth. I still need to confirm that each of PvpMakeRoomResponsePacket, PvpReserveResponsePacket, PvpCancelResponsePacket and PvpForceStartResponsePacket exposes a result member. That member's type has to be what dst expects, so every callback keeps the same signature for its callers.

The list swap is mostly mechanical, but the overloads matter. Most calls pass five arguments: the inspection flag, organize type, room mode, a TeamType, and the count-mode flag. The official-tournament helpers pass four arguments, with touNo in the fourth slot. PvpListRequest has to accept both shapes with the same meaning the old packet gave them. A TeamType and an int tournament number must not end up bound to the wrong parameter. In the sibling defense file, one call passes an explicit 0 as the fourth argument and the ranking-event call passes only three. So PvpListRequest probably has a defaulted or three-argument form too, and I should check which overload each call actually resolves to. The challenge list in another file passes TeamType.MAX. Whatever the new request does with team type must keep that meaning.

The argument values themselves stay the same. The PvE stage list with search options still forwards serch_organize_type, search_teamType and is_count_mode. The plain PvE list still sends 0 and TeamType.All. The evolution variant that goes through ExchangePacketWithDialog keeps its cancel argument in place. The make-room calls are left alone apart from the callback. The technical battle one still fixes the rule to FieldVsRule.TECHNICAL_BATTLE with option 0 and passes partyOnly, isGuildOnly and the combat bounds.

Other places have to move at the same time. The defense and ranking-event helpers read packet.listNo and packet.roomData today. They need to read waitTime and rooms like everything here, which probably means those older names go away on the response packet. I also spotted a CreationMode.RECYCLE to Recycle rename in the recycle helpers. It's unrelated, but it has to land together or the build breaks. Every remaining use of PvpListRoomRequestPacket and of the ServerApiResult(packet) constructor in the project still needs a search before I can drop either one.

A test should pin down two things. First, a server-side error on make, reserve, cancel or force start reaches dst with the same code and content the old wrapper gave. Second, for each room mode, the list request is built with the same field values as before, especially the touNo path, the TeamType.All and MAX cases, and the count-mode flag. A round trip that checks dst still receives waitTime and rooms unchanged covers the list side.